The engineering consumption grid has no 类别 (category) column, so users cannot see or set a line's category there, unlike the bill view. A narrow, editable 类别 column should appear right after 编号, and typed values should be stored on the line.

Today the engineering consumption grid view builds its columns in code: 编号 (BH), 名称, 规格, 单位 and others, each added with a fourth argument of false. According to the comment, only 单价 takes user input, which XhlBandHelper.SetNodeValueExtand writes into the line. There is no column for the line's category, so users cannot read or change it from this view.

I'll add a 类别 column bound to LB, 50 wide, placed between 编号 and 名称. It passes a fifth argument of true, which probably marks it editable; I still need to confirm what that parameter does. I'll update the comment so it names both 单价 and 类别 as user-entered. Since SetNodeValueExtand is what moves typed values into the line, it probably needs an LB case too, and I need to check that. A test should show that LB is displayed, that a typed category reaches the line, and that the other columns keep their order.